Several names in the datalogger form say something different from what the code does, which makes the preset and device-ID code hard to follow. The method named save_softConfigMsg actually loads a preset file. get_softConfigMsg only builds the preset text. scan_code_gun_flag is documented as a "scanner open" flag, but it only stops the device-ID TextChanged handler from running again inside itself. There are also misspellings such as error_fuc, conncetted, logoSelectt and comples/simply. Please give these names that match their behaviour and fix the spellings, with no change to what the program does.

The preset code currently reads as if it did the opposite of what it does. get_softConfigMsg fills config_str with one comma-separated line per setting, keyed by a_lan_label_*[0], and always returns 0. save_softConfigMsg reads a file and pushes the values back into the form. It returns e_error_presetGetFail on a bad file and 0 when the file is missing. A reader who meets "save" in get_preset's load path is misled, and so is the comment that ties the split indices to it. scan_code_gun_flag has the same problem. In textBox_setDeviceID_TextChanged it only blocks the nested TextChanged that fires when the box is cleared, and it is reset on the way out. Its doc comment says it is a flag for the scanner being opened, and that is wrong. error_fuc, usb_wndInFlag and sw are also unclear, and a few language-array names are misspelled.

I'll rename them outright: get_presetText, load_presetFile, scanner_reentryFlag, error_notice, usb_arrivalFlag, recordWriter. I'll also correct a_lan_notice_connected, a_lan_label_button_logoSelect and a_lan_pdfType_complex/simple, and rename timingStartCheck to timingStartUtcTicks, because the tests compare its result to tick values. I won't keep the old names as forwarding aliases. These are members of the form, and keeping both names would leave the confusion in place. Behaviour must stay the same: the re-entry check, the reset after the catch, the return codes and the notices all keep their current logic.

The compiler catches most call sites: the preset save and load wrappers, hardware_check's follow-up, get_device_config, and the interval checks that call error_fuc. It does not catch the tests. They call these methods through reflection by string, for example Forms.Call(f, "save_softConfigMsg", path) and Forms.Call(f, "timingStartCheck"). Those strings have to change, or the calls will fail at run time instead of at compile time. The language arrays also need their declarations renamed wherever they are defined. The doc comments and inline comments that mention the old method names need updating so they point at the right method. I also need to check that no designer file wires an event to a renamed member.

The existing tests are the right guard, because this is a pure rename. The save-then-load round trip should produce identical preset text and show the load-success notice. The malformed file should still return e_error_presetGetFail and leave logInterval and the C radio button untouched. A missing path should still return 0 with the success notice. The time-zone loop should still match noon plus the offset in ticks under the new method name.